When a player offers items during a talk (diplomacy option 1 opens the inventory), clicking an item does not select it for the offer. Today that only works when the selection is triggered directly with the offer argument, which a real player cannot do, so offering food to a gang cannot be done by mouse. Clicking an inventory slot while a talk is open should select that item for the offer and show the offer controls. Clicking outside a talk should behave as before. The tests should drive this the way a player does, and storage-tab transfer coverage should sit with the other item-job tests.

In `ItemSlotScript`, a click on a slot that is not a character slot calls `gameManager.SelectItemOnInventory` with the slot's index, whether it was a right click, and a hard-coded `false` as the third argument. The people-jobs test that covers offering food gets around this. It runs "SelectItemOnInventory 0 false true" directly, so the offer path has only ever been tested with an argument that a click never supplies. That third argument is probably the "this inventory is the offer's" mode. Because clicks always pass `false`, the offer selection never happens through the UI.

One option is a separate flag that `ChooseDiplomacyOption` sets and something else clears later. But whether `DiplomaticChatPanel` is active already says whether a talk is in progress, and an inventory open during a talk is the offer's. I'll pass `gameManager.DiplomaticChatPanel.activeSelf` and add a short comment explaining why. Outside a talk the panel is inactive, so the argument is `false` as before, and normal inventory clicks should be unaffected. I still need to check that nothing else opens the inventory while the chat panel stays up.

For the test, the food offer should click "InventoryContent/0" and assert that `InventoryUI` child 18 becomes active before `PressOfferSelectedItems`. Earlier steps in that test use up the gang's talk counter, so it has to reset `gang.currentBehaviourNPC` to 0 before talking again. On storage, `OptionsTests` has a large test that walks the storage tab and a transfer. I'm moving that coverage into the item-jobs scrap test. After it shows that wood offers no scrap button (tooltip child 7 inactive), it clicks the wood in storage, transfers it, and checks that the group holds 1001 and that the camp is left with 4 items. With that in place, I'm dropping the options-test version rather than keeping two tests of the same flow.